Reading static fields through the interop wrappers can give default or garbage values. The native class's static constructor may not have run yet when its static storage is touched. Every wrapper type should make sure its native class is initialized before its members are used.

Each wrapper's static constructor resolves the native class pointer first. For the nested ObjectNPublicAbstractSealedBoInSiInSiInSiInSiInUnique, it uses GetIl2CppNestedType on the parent's pointer. Then it looks up field and method info pointers such as field_Public_Static_Boolean_0. Nothing in the constructor makes the runtime initialize that class. So when a static field is read through its field info, the runtime may not have run the class's own initializer. The storage may not even be set up yet. Resolving a pointer or a FieldInfo probably does not trigger initialization by itself.

I'll call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before any field lookup. I'm choosing this over initializing lazily in each static getter. That approach would have to be repeated in every accessor. The managed static constructor already runs once per wrapper type, so it is the natural single place for it. The same one-line step is needed in every generated wrapper. That covers plain classes, nested types, static classes that hold the pointer in a local nativeClassPtr, and generic instantiations like PoolCollection<T>, where each closed type has its own constructor and must initialize its own class.

One thing still needs a look: whether any wrapper resolves a null class pointer. If it can, passing null into the init call should be checked. A test should read a static field whose value is set only by the native initializer and pin down that it comes back non-default on first access.